Watermark files with names containing characters like & or # produce broken thumbnail and delete links. The file name is dropped into the query string unencoded, so it changes the parameters. The links should carry the file name intact, so that such watermarks still show a thumbnail and can be deleted.

The watermark status object builds thumbnailUrl as "thumbnailhandler.axd?f=" followed by the raw fileName. It builds deleteUrl the same way, with "&watermarkId=" and the id after it. An & in a name starts a new parameter, and a # turns the rest into a fragment, so the handlers get a truncated or wrong f value. The existing comment says as much. The fix is to run fileName through Uri.EscapeDataString in both URLs. The url field stays the raw fileName, because callers probably compare or show it as a plain name. The id still goes in unescaped. The comment about the order of the id assignment still holds.

The layer test compares listed.thumbnailUrl against the raw added[0].url, so it has to expect the escaped form. It should also pin down a name with & or # in it. I still need to check that the handlers decode f as they should.